The NVH vehicle-details loading code and some related GUI code are full of explicit casts that do nothing. Examples are wrapping a FileStream as (Stream), an OleDbCommand as (OleDbCommand), an exception as (Exception), a Transmission as (ITransmission), and a format argument as (object). These casts make already long lines harder to read and suggest conversions that are not happening. I want these redundant upcasts and identity casts cleaned out so the code reads naturally. Behaviour, trace output, messages and loaded data must stay exactly as they are.

Most of these casts convert a value to a type it already is, or to a base type it converts to implicitly. `SaveToTmpFile` passes `File.Open(...)` through `(Stream)` before giving it to the `BinaryWriter` constructor. `File.Open` returns a FileStream, which is already a Stream. The OleDb path builds `selectCommand` as an `OleDbCommand` and then casts it to `OleDbCommand` again when assigning `SelectCommand`. Both exception handlers cast a specific exception, `OleDbException` or `ExcelReaderException`, to `Exception` before `Tracer.WriteException`. The powertrain construction casts a freshly built `Transmission` to `ITransmission`. The rejection message casts `powertrainEntry` to `object` for `string.Format`. None of these changes which overload is chosen or how the value is handled, so they are noise.

My plan is simply to drop each cast and leave the expressions otherwise alone. I could replace the `using` blocks or refactor the OleDb setup while I'm here. I'd rather not: mixing a mechanical cleanup with structural changes makes review harder and risks behaviour drift. The sheet-name query, the dataset fill, the trace messages and their levels all stay as they are.

Overload resolution is the part I need to check for each removal. For `string.Format(string, object)`, an `IPowertrain` argument binds to the same single-object overload without the cast, so the formatted text is unchanged. For `Tracer.WriteException`, I'll confirm that no overload takes a more specific exception type. If one did, dropping the `(Exception)` cast would quietly route the call there. The same goes for the `Powertrain` constructor and `ITransmission`. I'm assuming the constructor has a single signature taking the interface, but I should verify there isn't a `Transmission`-typed overload. If one existed, removing the cast would change which constructor runs. The `BinaryWriter(Stream)` and `BinaryReader(Stream)` constructors don't compete with overloads that take a FileStream, so those are fine.

The same cleanup is happening elsewhere, and I'll do it consistently. A `BinaryReader` in another vehicle-details file wraps a FileStream with a `(System.IO.Stream)` cast. The FFT line graph label code casts `c.YAxisUnits` to `UnitBase` and `c.Data` to `Signal`. The `c.Data` casts are only redundant if the channel's `Data` is already typed as `Signal`. The `c.YAxisUnits` casts are only redundant if `YAxisUnits` is already typed as `UnitBase`, or as something that exposes `Create` and is accepted by `IsAcceleration`. I'll check those property types before removing anything there. A downcast that looks redundant but isn't would otherwise become a compile error, or a different member binding.

For testing, the project compiling is most of the proof. A regression check should still confirm the loaded data is unchanged. Loading a known NVH workbook through both the OleDb and ExcelDataReader paths should produce the same powertrain list as before. A row with no gear ratios should still produce the same "Rejecting powertrain entry" trace text, and the exception paths should still log through `Tracer.WriteException`. For the graph, the marker label lines, meaning the maximum value per unit type with acceleration channels first, should be identical for a fixed set of channels.